The pill status that marks a pill as 24 hours or more past its intake time is being renamed across the app. The day-filling code in this service still creates placeholder days with the old name. Unrecorded days that are that late must get the renamed status so that the build and the rest of the app stay consistent.

The loop in this service walks from startDate to CalendarService.Today. For any date that has no recorded pill it builds an unsaved PillDay. Its status is PillStatus.TAKEN_VERY_LATE when IsPill24Late(d) is true and NOT_TAKEN_YET otherwise. It then marks days before CycleStart as jumped. The enum value meaning "24 hours late" is being renamed to PillStatus.LATE24, so both the assignment and the comment describing the placeholder rules have to follow. I keep the logic as it is: same condition, same fallback, same CycleStart handling. Only the name changes.

Elsewhere the blister view model now checks DayStatus.CYCLE_START instead of PillStatus, so the pill and day statuses are probably being split apart. Any other references to the old name, such as stored values, converters and views, probably still need a look. A test should pin down that a missing day past the 24-hour mark gets LATE24 and that an earlier missing day gets NOT_TAKEN_YET.